Several friend-related packet handlers refer to their dialogs by form IDs that do not match the names used for those dialogs elsewhere. The community screen, the other-character detail window, the recommended-friend dialog and the soldier grid save dialog are each reached through an ID that does not line up with the dialog class the code casts to. These handlers need to reach the right dialogs again, so that friend updates, help-soldier changes and recommendations refresh what the player sees, and so that every handler refers to the same dialog by one consistent ID.

These handlers in NrReceiveGame share one pattern. They update the friend data on kUserinfo or m_kFriendInfo, then ask UnityForms.FormsManager for a dialog by G_ID, cast it with `as`, and act only if the result is not null. For the community screen the ID is G_ID.COMMUNITY_DLG and the cast is to CommunityUI_DLG. The friend detail handler uses OTHER_CHAR_DETAILINFO_DLG, the recommendation handler uses RECOMMAND_FRIEND_DLG, and the soldier-grid path uses SOLDIER_GRID_SAVE_POPUP_DLG. One handler closes the community form and loads it again, so that it is rebuilt from the new friend list.

The problem is that the same dialog class is reached through different IDs in different places. The lobby's Click_Friend loads CommunityUI_DLG through G_ID.FRIEND_DLG, while this file uses COMMUNITY_DLG. Another protocol file gets SoldierGridSaveDlg through SOLDIER_BATCH_SAVE_DLG, while this file uses SOLDIER_GRID_SAVE_POPUP_DLG. Probably only one name per dialog matches what the form registry holds. If these old names are not real entries, the project will not build. If they are real but point at other forms, GetForm returns the wrong form and the `as` cast turns it into null, so the refresh is silently skipped. I still need to check the G_ID definition to see which case applies, but the fix is the same either way.

I will settle on one ID per dialog and use it everywhere: COMMUNITYUI_DLG for CommunityUI_DLG, OTHER_CHAR_DETAIL_INFO_DLG for DLG_OtherCharDetailInfo, RECOMMANDFRIEND_DLG for RecommandFriend_DLG and SOLGRIDSAVE_DLG for SoldierGridSaveDlg. I could instead add the old spellings to the enum as aliases. I am not doing that, because it keeps two names for one form. That invites the same drift again, and it hides any real collision behind a cast that silently returns null. Changing only the identifiers leaves the handler logic, the null checks and the order of operations as they are.

Some edge cases need care. The close-and-reload path must use the new ID in IsShow, CloseForm and LoadForm alike. If the check and the load used different IDs, the old screen could stay open beside a new one, or the reload could hit a form that never closes. The recommendation handler uses LoadForm, not GetForm, so it creates the dialog even when it is not open, and then hides it while the soldier slots fill. With a wrong ID it would create an unrelated form, which makes this ID more important than the GetForm ones, since a wrong GetForm ID only skips a refresh. The helpSolInfo path already tolerates a missing community dialog, and that stays true.

This is not limited to this file. The lobby's friend, inventory and chat buttons, the solcombination handlers and the notify-code handlers all use the same kind of mismatched IDs for plunder, knights, warehouse, exploration, message box and attendance dialogs. They need the same treatment together, and one of those files also has a stale NGUI using to remove. I will search for any remaining uses of the old G_ID names so that nothing still refers to them.

A test should check that each ID resolves to a form of the type the handler casts to. With the community dialog open, a friend update should make GetForm(G_ID.COMMUNITYUI_DLG) return a CommunityUI_DLG and trigger its refresh. The close-and-reload path should end with exactly one community form showing. LoadForm(G_ID.RECOMMANDFRIEND_DLG) should give back a RecommandFriend_DLG that is hidden. The lobby's friend button and the packet handlers should open and refresh the same instance.